The visual-element code for the alarm table, frame and related elements is very hard to follow because the shared per-element state type and its members, and a few widely overridden methods, carry names that say nothing (Du, afo, afp, afq, acy, acz, acc). Anyone extending an element has to reverse-engineer what each slot means before touching focus or input handling. I want these given descriptive names everywhere they are declared, overridden or used, with behaviour left exactly as it is, so element code reads on its own and future focus and key-handling fixes are less error-prone.

In the alarm table's ads, the two state parameters ux and uy are typed as visuelembase.Du. The method first checks acy, then asks Bp whether the event belongs here, and reads the element id from ux.afp at index adc + 1. Before the second Bq call it sets uy.afq to this, so that uy refers to this element. The same pattern recurs in Uqs.ads, which compares ux.afq against utf.utq and clears ux.afp[adc] to -1 before passing the event on. It also appears in the frame's acz, which writes ada and adb into uy.afo[adc] and uy.afp[adc]. None of these names tell a reader that one array holds the first id per depth, the other the second id, and afq the element that took the focus.

The fix is a pure rename. Du becomes VisualElementState, afo becomes PrimarySlots, afp becomes SecondarySlots, afq becomes Element, acy becomes ShouldRedraw, acz becomes ComputeHitMask and acc becomes ProcessText. I could keep the old members and add descriptive aliases beside them, but that leaves two names for one slot. It also does nothing for virtual methods: acz is declared with override and acy is public virtual, so a subclass keeping the old name would either fail to compile or, if declared without override, silently hide the base method and break dispatch. Renaming the declarations and every override at once is the only version that keeps dispatch intact. ads keeps its name and only its parameter types change, so calls like utf.utq.ads stay as they are.

Every element type that overrides acy, acz, acc or ads, or touches the Du fields, has to move in the same step. Some of those are outside this file and still need a look. Comments and doc summaries in this file still mention afp and acy by their old names. I should check them and bring them in line, or they will mislead the next reader. Construction of the state object, as in the frame's glm, also needs its type name updated.

A test should show the behaviour is unchanged. Through ads, the element id is still read from slot adc + 1 of ux's secondary array. uy's element reference is still this element when the second Bq runs. The return codes aay, aaz and abd come out as before for the same key and focus inputs. Above all, the whole solution must compile with no hiding warnings on the renamed virtual methods.